The template helper that fills placeholder tokens in parameter text has three overloads, all named `pu`. That name says nothing about what they do, so callers such as the product selector's source-parameter code are hard to read. The overloads should carry a descriptive name.

The TextTemplate class offers three overloads of `pu`. One replaces a token with an integer. One fills a token from a single dictionary key. One fills a token from several keys joined by '/', and only when every key has a non-null value. The behaviour is fine, but the name is opaque. Readers of ProductSelector, which chains several of these calls, have to open the helper to learn what each call does. I'll rename all three to `Fill`, which reads naturally with the token argument. I'll keep them as overloads rather than giving each its own name, since they share one meaning. This fits the wider cleanup renaming other unclear members, such as `chs` and `blv`.

Nothing about the logic changes. The single-key overload still delegates to the array overload, so its internal call must move to the new name too. Every caller, including all the ProductSelector substitutions, has to switch over. A test could check that the multi-key form leaves the token in place when one key is missing or null. Otherwise, the build succeeding is the main check.